The existing tests for the document tree bindings and the serverpart data source only check the simplest paths. Nothing verifies that the user tree, when asked for a specific auto-type grouping, nests people under their named group, such as "同事", rather than listing them flat. Nothing checks that the serverpart data source drops areas and shops whose statistics type differs from the one requested. Regressions in either filter would go unnoticed. The tests should pin down both behaviours using the same fixture data the surrounding tests already build.

In the people-tree test I already call BindingPeoPleTreeView for passport 9002 with region 'M1' and get one person, 李四. BindingUserTreeView also accepts an AutoType argument, but no test passes one, so the grouping path that reads UNIFORMSEND_STORAGE.T_AUTOTYPE and T_AUTOGOODSTYPE has no coverage. I plan to insert a top-level auto type (parent -1, type id 1, name 同事) owned by 9002. I will link it through T_AUTOGOODSTYPE to serverparts 9001 and 9002, then bind with AutoType "1". I expect one counted entry, and the first child node should be 同事 with 李四 beneath it. Asserting the joined "group/person" text checks the nesting and the names together. Two rows link to the group but only one person should appear. That probably reflects the region or passport filtering that already applies to the flat tree, so the assertion also guards against that filter being lost on the grouped path.

For GetServerpartDataSource, the current test only covers one area with one shop. To prove filtering, I need a second area, M2, in the same division with its own shop S2. I will give the two areas and their shops different STATISTICS_TYPE values, '1000' for the original and '2000' for the new one, in both T_SERVERPART and T_SERVERPARTSHOP. Setting the column in both tables means the test does not depend on which table the query reads it from.

I then call the method with both serverpart ids and '1000' in the statistics-type positions. Exactly one Serverpart row should come back, and it should be the original area. Exactly one Shop row should come back, named 店S1. Using Single() rather than checking Rows[0] matters here, because the failure I want to catch is extra rows leaking through.

No production code needs to change for this. These tests sit in the same transaction-scoped blocks as before, so the inserted rows roll back with the existing fixtures.